When someone signs out while the time-clock widget's request for the last punch is still in flight, the late answer can put the widget back into a clocked-in state, showing work time for a user who is no longer signed in. After sign-out the clock should stay cleared no matter when the pending answer arrives. Stale data from the previous session must not reappear on screen or carry over to the next user.

The TimeClockWidgetViewModel polls the Portal's /timeClock/last endpoint to work out IsClockedIn and WorkTimeStr. Signing out through AuthState.Set(null) should clear both. The risk is ordering. If a poll started before sign-out and its answer lands afterwards, the handler probably applies the result without checking whether the session it was asked for is still the current one, and the widget flips back to clocked in. The fix I have in mind is to drop an answer when the user has changed, or is gone, since the request started. Cancelling the request is the other option, but it would still leave a window between a completed response and its continuation, so the check on arrival is what actually closes the gap. The widget's code still needs a look to see exactly where the result is applied.

To pin this down, I sign in and punch in so the server reports the user as clocked in. I build the widget on a HookedClient that holds /timeClock/last back behind a TaskCompletionSource. Then I sign out, pump the dispatcher, release the answer, and pump a few more times. IsClockedIn must be false and WorkTimeStr must be empty. A finally block punches again to undo the clock-in, so the shared fixture state stays clean for the other tests.